Across the repositories, the anonymous objects passed to Dapper as SQL parameters carry inconsistent and misleading names: IncidentManagementIncidentDbo, objectList, removeObject, userObj, paramss, parametres. Some look like entities or lists, and some are misspelled. They should all share one clear, correctly spelled name, so readers immediately see that the object holds query parameters.

In the two access-check methods in this repository, an anonymous object with IncidentId, OrganisationId and further fields is built and handed to ExecuteScalar<int?>. Its local name, IncidentManagementIncidentDbo, suggests a mapped database entity, but it only supplies bind values. The second method runs against the investigation table and compares the passed incidentId with the investigation id, so the entity-style name misleads even more there. Other repositories have the same problem under different names, including the misspellings paramss and parametres.

I'm renaming each of these locals to parameters and changing only the name. Dapper binds by the property names of the anonymous object, not by the variable's name, so the property names must stay exactly as they are. The same goes for the SQL text and the return handling, including HasValue and the stray double semicolon. Introducing a named DTO type would be heavier and is not needed. No test should change behaviour. Building the project and the existing repository tests should be enough to confirm nothing moved. The files not changed yet probably still need a look for leftover odd names.